The example host app wires up authentication and dynamic components, but it never registers the per-user session state that the web infrastructure library now provides. Pages in the example therefore cannot use the session state, and the app does not show how a host enables it. The example should register it, with tenant checks against the user's organizations and a configurable cookie prefix, so that it works end to end.

Right now Program.cs builds a HostErrorLogger, passes it to AddDynamicComponents, and only after Build points its Logger at the real ILogger. Nothing registers IUserSessionState, so any component asking for it fails to resolve. The tests for the new session state resolve it from a ServiceCollection together with an IHttpContextAccessor, an IErrorLogger, an ITenantCatalog and an AuthenticationStateProvider. The host has to provide the same things. So I add AddHttpContextAccessor and register the existing errorLogger instance as the IErrorLogger singleton. Creating a second logger would leave one of them without its Logger, because the assignment after Build only reaches this instance.

For ITenantCatalog I use ConfiguredTenantCatalog as a singleton, which probably reads tenants from configuration. I still need to check its constructor and the config section it expects. The cookie prefix comes from a "CookiePrefix" key and falls back to an empty string, the same way DynamicComponentsFolder is handled. The usings for Logging, Tenancy and SessionState have to come along with these registrations. What the library tests pin down is the tenant validation against the user's organization claims. They also cover the prerender case, where JS interop throws.